The drive's FUSE handlers in the file system class need to start the path-stat, existence and metadata-loading workflows for a given path. Today those workflow objects can only be created empty, and every captured value then has to be set by hand. If one is missed, a workflow runs against a null file system, file name or cache entry. Each workflow should be created in one step with everything it captures, so a half-built one cannot reach a cache miss or a getattr.

Right now PathStatLoader, ExistenceToStat, CacheEntryStarter and DelayedFileMetaLoader are closure classes with public fields: @this, the fileName or path, and for DelayedFileMetaLoader also the ICacheEntry. None of them declares a constructor, so the only way to make one is the parameterless default followed by field assignments. The new FileQuickieFileSystem wants to write things like new Linux.PathStatLoader(this, path) inside OnGetPathStatus. With only the default constructor that call does not compile, and setting fields one by one invites a forgotten fileName that only shows up when the workflow runs.

I'll give each class an internal constructor that takes exactly its captured values in field order. Internal visibility matches the internal FileQuickieFileSystem. Object initializers would also work, but they don't force every field to be supplied, and this way the closures match the constructor style that ReleaseHandleAsync and the partial classes such as FetchMetadata and StartExistenceCheck are getting. I'm keeping the fields public because the Invoke bodies and probably neighbouring closures read them. I'm also adding using Service even though the existing references spell out global::Service.

Declaring a constructor removes the implicit parameterless one. Any remaining new X() with field assignments, for example in the code that chains CacheEntryStarter into DelayedFileMetaLoader, still needs a look and must move to the new form. A test should check that OnGetPathStatus on a missing path returns ENOENT and that a stat lookup reaches the loader with the path it was given. It should also check that a metadata cache miss passes the same fileName and entry through to the load.